Challenging the second opponent in the first honor arena does not work properly. The challenge of the first listed player (Aldric) already runs through to the result screen. Picking the next player (Brenna) instead loses his team information: the team screen does not get a proper enemy power, and the fight and result screen are not reliably against him. Any honor opponent should be challengeable, with his own team's power shown before the fight and his name on both the combat and result screens. A regression test should cover this path.

When another player's info arrives, `OtherPlayerMgr` stores the team under the server id, cid and team type, and the fight info under the server id and cid. It then runs `GetPlayerInfoCall` in place through `EventDelegate.Execute`. The callbacks are added one-shot. A waiting callback may find that the stored team is not the one it wanted, because its player's team is not this reply. Such a callback asks again by adding itself back to the same list. Since the list is still being executed, that new entry is probably removed together with the one-shot entry, so the second request never gets a callback. This fits why the first opponent works and Brenna does not: his team comes after an earlier reply, and the retry is lost.

I would rather not reorder requests or special-case the arena window. The simplest sound fix is to copy the pending callbacks, clear `GetPlayerInfoCall`, and execute only the copy. Each waiting callback then runs exactly once. Anything added during that run stays in the cleared list for the next reply. One edge case needs a check: a callback that adds itself again for the same reply must not loop forever. With the copy, it waits for a later reply instead. I still need to look at other callers of `GetPlayerInfoCall` and confirm none depend on being kept after execution.

The existing PvP test becomes a test of the second opponent. It clicks `100041/Btn_Challenge` and waits for `Item1` in the card list. It asserts that `Container_Enemy/Lbl_Power` reads "Power: 2688", which proves his team was loaded. It then picks `Item` and `Item1` and fights. It waits on `Lbl_LeiZhuPower` and checks that `Lbl_LeiZhuName` is Brenna. Finally it checks that `Lbl_NameRight` on the result window is Brenna.